The exporter test for a part with holes accepts any skipped-feature reason with the generic prefix. A wrong skip would still pass. The test should confirm the feature is skipped specifically because the cross-section is hollow, so the reported reason stays meaningful to users.

This test exports a part, checks the first 17 header lines, and checks that the BO block contains exactly the two hole lines, "o" and "v". It then takes the single entry in report.Skipped and asserts only that its Reason starts with Nc1Exporter.SkippedPrefix. That pins down that something was skipped, but not what or why. A different unsupported feature, or a regression that skips the wrong thing, would still pass.

I want the assertion to name the real cause: the reason should start with Nc1Exporter.UnsupportedPrefix followed by ": the cross-section is hollow". I am keeping StartsWith rather than Equal so that any trailing detail the exporter adds does not make the test brittle. Since only this test file changes, I still need to confirm that Nc1Exporter already exposes UnsupportedPrefix and builds the hollow-section message with exactly that colon-and-space joining. Otherwise the test will fail for the wrong reason. The Assert.Single check on report.Skipped stays as it is.